Loading an asset bundle by name through AssetBundleMgr gives back an empty main-asset loader when the bundle is in the catalog. The bundle and its dependencies never load, and repeat requests get unrelated loaders. Callers need a loader that actually loads the bundle and its dependencies, is reused by name, and reports real progress.

At present, when the loader lookup misses and the catalog's FindInfo returns file info, the code returns a new AssetBundleMainAssetLoader and does nothing else. It never sets fileInfo, never stores the loader in mAssetBundleMainAssetLoaderList, and never asks AssetBundleCacheMgr to load anything. Nothing loads, the next call for the same name makes yet another orphan loader, and anything that reads fileInfo, such as the loader's percent, probably fails on null.

My fix builds the loader, attaches the file info, and registers it under the name before any loading begins. Then I call LoadAssetBundle on the cache manager for the main bundle and for each entry in depList, passing isSync through. Registering first means a synchronous completion or a re-entrant request finds the same loader. I am not adding a separate dependency resolver, since the cache manager already accepts a loader as callback. The loader's percent also has to count the main bundle in its denominator. A test should check that two calls return the same instance and that progress reaches exactly 1.